Classified auctions posted through the auction module never show up. Posting saves the new auction, but the category listing and the single-auction view look for auctions somewhere else, so users get an empty list or a "not found" error for auctions they just created. The view page's "Started" value also comes from a date the posting flow never fills in. New auctions also get no end date, so "Ends" is blank. Posted auctions should list and open correctly, show when they started, and end after a configurable number of hours from posting.

Right now the posting routine writes through `component.UpdateRecord` into the `CAuction` table. It stores `AuctionID`, `StartDate` (from `Format_Date(Now(), 6)`), the description, approval flag and starting bid, and seeds `CurrentBid` and `TotalBids`. The category listing and the auction view read from `AuctionAds` instead. The listing filters on `AA.AuctionID=AA.LinkID` and sorts by `AA.DatePosted`. The view shows `DatePosted` under "Started", and the visit counter updates `AuctionAds`. So reads and writes point at different tables, and nothing a user posts here ever appears.

The fix is to point the reads and the visit update at `CAuction`, which is where the posting code already puts its data. The other direction, making the post write into `AuctionAds`, would tie this module to another table's columns (`LinkID`, `DatePosted`) that the posting code never fills. Those columns probably don't exist on `CAuction` at all. So I drop the `AuctionID=LinkID` condition from the listing, sort by `StartDate` descending, and show `StartDate` as the "Started" value on the view page. The rest of the listing filter stays as it is: the approved flag, `OldAd='0'`, and the category and sharing and portal logic.

"Ends" already reads `EndDate`, but the post never sets it, so it comes up empty. I'll compute it at post time as `Now()` plus a number of hours read from the module setup (`CAuctionPostHours`), formatted with `Format_Date(..., 6)` so it matches `StartDate`. It goes into the last argument of `UpdateRecord` next to `CurrentBid` and `TotalBids`. That argument seems to hold values applied only when the record is first created, so editing an auction probably won't push its end date out again. I still need to check that in `UpdateRecord`. If it's true, it is the behaviour I want, since editing a listing shouldn't extend the auction.

There is an edge case. If the setup value is missing or not numeric, `Val` returns 0 and the auction ends the moment it is posted. I need to make sure the setting gets a sensible default wherever module setup values are defined. An admin-facing description of it would help too. A negative value would put the end before the start, which is another reason for a proper default.

Other places probably still reference `AuctionAds` or `DatePosted`. Bidding, editing, admin approval and old-ad cleanup all need a look, both here and in related files, so the whole module agrees on one table. The view's `SELECT` also uses `BidUserID` and `OldAd`, the visit update uses `Visits`, and the listing uses `PortalID`, so `CAuction` must have those columns. If it doesn't, the schema needs updating along with this.

A test should post an auction in a category and confirm three things. It should appear at the top of that category's listing. Opening it should show the right title, a "Started" value equal to the post time and an "Ends" value that many hours later. Each view should raise `Visits` by one. It's also worth checking that an unapproved or `OldAd` auction stays out of the listing, and that a shared category lists auctions from other portals while an unshared one does not.